Each rewarded-video prompt currently reacts to every completed rewarded video, not just the one it started. So when some other part of the game plays a rewarded video, every prompt in the scene still fires its completion message at its target and hands out rewards nobody asked for. A prompt should respond only to the video it launched itself.

Right now `Start` subscribes `onRewardedVideoCompleted` to the static `ConsoliAds.onRewardedVideoAdCompletedEvent` and never unsubscribes. Any completion anywhere calls `TargetObject.SendMessage(onVideoCompeletedMessage)` on every live instance. The existing comment even says so. The event is static, so the handler also stays attached after the object is gone. I could filter by zone or set a "requested" flag, but the completion handler gets no arguments to tell videos apart. The simplest scoping is to subscribe in the tap path, just before `ShowRewardedVideo(5)`, and only when `IsRewardedVideoAvailable(5)` is true. The handler then unsubscribes itself as its first step, making it one-shot.

One edge case: if the video is dismissed without completing, the subscription stays and a later unrelated completion could still trigger it. A second tap would also add a duplicate handler. Both are probably worth a look. The level manager's `rewardedVideoCompleteEvent` follows the same one-shot pattern and gets a matching self-unsubscribe. A test should check that a completion started elsewhere sends nothing, and that our own completion sends the message exactly once.